When a block is inserted into a layout, the code that names it #componentName sometimes renames the wrong block. It picks the first row with an empty name attribute, and other blocks in the layout may also have a blank name. The name should go onto the block that was just inserted, every time.

Right now, after the insert, the code calls GetLayoutLinkBlocks again. It then takes the first row in updatedRows whose mapping.NameAttributeTag value is empty or whitespace, and treats that row as the inserted block. That only works if the new block is the first unnamed one. Blank names are probably not rare, though: a block may be left without a name, or the pasted data may have blank cells. When that happens, the #componentName write lands on whichever unnamed row comes first, and the new block stays blank.

The fix is to match on identity, not on the name. A newBlockHandle is already available at this point, so I pick the row whose BlockHandle equals it, compared with OrdinalIgnoreCase because hex case may differ. Matching on position or Y coordinate would be fragile once rows shift. If no row matches, insertedBlock is null and nothing gets renamed, which is the safer outcome. A test should set up a layout that already holds a block with a blank name, insert a new block, and check that only the new block receives the #-prefixed name.